The room-status board shows rooms and waiting lists, but it never shows the housekeeping/room reminders ("worns") that the backend already exposes. Staff miss these reminders unless they look somewhere else. When the board loads or refreshes, each new reminder should pop up as a notice window over the board, showing its code and content. The same reminder should not reappear on every refresh. Any open notices should close when the board is unloaded, so no stray windows stay behind.

Right now the room-list refresh fetches rooms through GetRoomList and the waiting list through GetWaitingList. It builds RoomInfoViewModel items on the UI thread through AppInvoke.BnEventInvokeAuto and then calls UpdateData. The unload path stops MQTT, unsubscribes PartialViewRefreshed and unregisters "MoveRoom". Nothing ever calls bba01Service.KfGetWornsList, so reminders are never surfaced. I plan to call a new method from the refresh, right next to the waiting-list fetch. It fetches the reminders off the UI thread, then opens a KfWornNoticeView per reminder inside BnEventInvokeAuto. If the service throws, I log it with LogHelper and return, so a failing reminder endpoint never breaks the room board.

Refresh runs repeatedly, so I dedupe with a HashSet of keys. The key is Id, falling back to Code when Id is null. HashSet.Add returning true works as the filter for new reminders. Mutating the set inside the Where is only safe because the loop runs on the UI thread. A reminder with both Id and Code null would add a null key once and then be suppressed, which is probably acceptable. I set each notice's Owner to the view's window when the view exists, so notices stay on top of the board. I also track open notices in WornNoticeList, which I still need to declare or confirm on the view model as a collection of windows. Each notice removes itself from that list on Closed.

On unload I close every tracked notice. I iterate over a ToList copy because each Close triggers Removal from the list. A test should check three things. A reminder appears once across two refreshes. A thrown service error is logged and the room list still loads. Unload leaves no notice windows open.